The variable persistence test only covers boolean, integer, float and string variables. Double-precision values (such as large timestamps) and list variables, whose element variables are restored through the list, are not checked. Their values should survive destroying the assets and loading them again from the same file path, so game state held in these types is not silently lost between sessions.

Right now the persistence test in VariablesTests creates `sleeping`, `coin`, `happy` and `petName` assets with a `filePath`, sets their values, and destroys them with `Object.DestroyImmediate`. It then creates fresh assets with the same paths and asserts that the values come back. I want the same round trip for a `DoubleVariable` and a `ListVariable`. For the double I use 1.5e12, a timestamp-sized value. That should show whether saving or loading goes through a narrower type on the way, though how the value is stored still needs a look.

The list case is subtler. The list holds two plain `Int()` variables that have no `filePath` of their own, so their values can only come back through the list's file. After destroying it, I build two brand-new `Int()` instances, put them into a new `ListVariable` with the same path, and assert that they now read 3 and 4. This pins down that the list restores values into whatever elements it currently holds, matched by position, so order matters. I add both assets to the destroy loop so they are reloaded from storage rather than reused. The `changes == 1` assertion on `coin` should be unaffected, since nothing new touches `coin`.